The integration tests each open their own DI scope and resolve the database context just to run a quick query, so the same boilerplate is copied across test classes. We want one shared way for tests to query the database, so they stay short and consistent.

Right now HomePageListsPopularMoviesAndSeries creates a scope from site.Services, resolves MovieTrackerDbContext and orders Movies by ApiMovieId to get the first one. CatalogueTests does the same through its private InScope helper, and ListsRatingsProfileTests does it through its private Db helper. The two helpers have the same body under different names. The right home for this is SiteFixture, because every test class already receives it and it owns Services. I'm giving it a DbAsync method that creates a scope, resolves the context, runs the query and disposes the scope once the query finishes. That gives each query a fresh context, so nothing stale is tracked from earlier requests.

In this file the query becomes a single site.DbAsync call. I also drop the MovieTracker.Infrastructure.Database using, since the context type is no longer named here. The other classes lose their private helpers and call the fixture instead. CatalogueTests still creates a scope directly to resolve TmdbDataSeeder, which is not a DbContext query, so that part stays as it is. The tests should assert exactly what they did before.